In ObjectGenerator's weighted pick of which object to spawn, the locals are called randQuality and qualityCount, but they hold a random roll and a running sum of probabilities. The names should say what the values are, so the loop reads correctly, with no change in behaviour.

Today, when the curve test passes for a spawn collection, ObjectGenerator draws a random value in [0, 1] into randQuality. It then walks the collection's objects, adding each entry of probability[k] to qualityCount. It sets objIndex to k and breaks once the running total reaches or passes the roll. Nothing in this code is about "quality", so a reader could think a separate quality attribute exists. I am renaming the two locals to randProbability and probabilitySum. That matches the probability array they come from and the existing comment about cumulative weights. The loop, the >= comparison, the break and the fallback stay the same: when the weights sum below 1, objIndex ends on the last element.

The change is local to this method, so no callers or serialized fields change. The same clean-up of unclear local names is happening in several other files. A test here would only need to show the same object index for a fixed seed and weight set. That includes a roll above the total weight, which must still land on the last object.